Several methods in the generic web service build SQL statements into locals called `sql0` and `sql2`. These sit right next to the `sql` parameter, which is the `SqlServerService` that runs them. The numbered names say nothing about what each statement does: clearing the target table, creating the output table, inserting a result row, or listing existing columns. That makes the code hard to read and review. Give these statement variables names that describe their purpose. The executed SQL and the runtime behaviour must not change at all.

Right now the code builds each statement with `string.Format` or concatenation into a local and passes it to `sql.ExecuteQuery` or `sql.OpenQuery`. There are four such locals. One deletes rows from the output table when `DeleteTargetOnExecute` is set and the table name is not empty. One creates the table with `RowID` and `SourceID` if `OBJECT_ID` returns null. One inserts a `SourceID`/`Result` row for the "asisx" output type. One, in `EnsureColumns`, selects column names from `INFORMATION_SCHEMA`. Names like `sql0` and `sql2` are only a letter off from the service object `sql`, so a reader has to check each call to tell text from connection. The numbering also hints at a sequence that doesn't exist.

I'll rename them `deleteRows`, `createTable`, `insertRow` and `columnQuery`, keeping each rename local to its own scope. The alternative is to pull the statements into shared helper methods. That would change structure and make the diff harder to check, and the goal here is only readability. The format strings, the arguments, the quote escaping with `Replace("'", "''")` and the order of calls all stay exactly as they are.

The one real risk is a name collision. Before renaming, I need to check that none of the new names already exists as a local, parameter or field in the surrounding methods. I also need to confirm that the old names are not used later in the same blocks beyond the lines I'm touching. No other file refers to these locals. A test doesn't need new cases; existing tests that check the generated table, the inserted rows and the column detection should pass unchanged. If those paths aren't covered, I'd add a check that the SQL text sent to the service is identical for a sample table name and result value.